The data-access classes under UserAuthority.DAL each carry a small private helper that doubles single quotes before a value goes into a SQL string. The helper does the same job everywhere but has a different name in each class: in this one it is `SqlStr`, and in others it is `SqlText` or a second `SqlStr` that takes an object. Anyone reading or editing the queries has to work out each time that these are the same thing. I want one consistent, self-describing name used across the DAL classes. Query behaviour must stay exactly as it is today.

Right now this class defines a private static `SqlStr(string Value)`. It returns null for a null input and otherwise replaces each `'` with `''`. Every place where a caller-supplied value goes inside quotes in a query calls it. That covers `WordClassCode` and `Language` in the word-bank lookups, `TName` and `FormName` in the form-control text queries, and `TableName` and `ColumnName` in the SYSOBJECTS/SYSCOLUMNS column-existence check. The bracketed identifiers, such as `LanguageDB` and the column chosen through `Language` in the `[{1}]` slots, are passed in as they are, and this rename does not touch them.

The problem is naming, not behaviour. Sibling DAL classes have their own private copies of the same routine. One is `SqlStr(object pValue)`, which calls `ToString()` before replacing quotes, and another is `SqlText(string value)`. Neither `SqlStr` nor `SqlText` says what the method does to its argument. They read as if they build or wrap a string, and a reader might expect them to add the surrounding quotes as well. They do not. The format strings supply the quotes. A name that says "escape" describes the real effect and lets the three classes read the same way.

The code suggests another approach: pull the three copies into one shared internal helper class so there is a single definition. I am not doing that here. The copies do not have the same signature. One takes `object` and stringifies it, and the others take `string`. Merging them means either overloading or changing how callers pass values. That is a behavioural refactor across several classes, not a rename. Keeping each helper private and only aligning the name to `SqlEscape` keeps the change mechanical and easy to review. A later consolidation then becomes a simple step, because the name will already match everywhere. Moving to parameterised commands would be a larger design change to the `DB` wrapper, and it is out of scope.

For edge cases, the method body stays the same, so the null check and the replacement behave exactly as before. A null `WordClassCode` still comes back as null, and `AppendFormat` still renders it as an empty string inside the quotes. Values with several apostrophes are still doubled one by one. I do need to check that no member called `SqlEscape` already exists in this class or in the other classes being renamed. In the class that has the `object` overload, a second overload with a clashing signature would make calls ambiguous or silently bind to the wrong method. Because the helpers are `private static`, nothing outside each class should refer to the old names. I still want to search for `SqlStr` and `SqlText` across the project to confirm nothing is left behind.

Beyond this file, the same rename has to happen in the other DAL classes. That includes the one whose `SqlStr(object)` is used for the user-group inserts and deletes, and the one whose `SqlText` is used in the authority queries and in a `DataView.RowFilter` expression. Every call site in those classes has to move together, or the build breaks. The remaining files in the set probably follow the same pattern and need the same treatment.

A test should show that the output is unchanged. For a representative method in each class, such as the word-bank query builder or the column-existence check, the generated SQL for an input containing an apostrophe should be the same as before the rename, with the quote doubled and nothing else different. A null input should still produce empty quotes. Beyond that, a clean compile with no remaining references to the old names is the main check.